When a user is asked to pick a folder for saving e-invoices as XML or PDF (single or bulk download) and cancels the folder dialog, the files are still written, usually straight to the Desktop. Cancel does not work. Cancelling should abort the save with no files created, and files should be written only when the user actually confirms a folder. The same should hold wherever the app asks for a save folder this way.

Every save handler builds a FolderBrowserDialog, sets SelectedPath to the Desktop, calls ShowDialog() and ignores the result, then checks only fbd.SelectedPath.Length > 1. The path is pre-filled, so that check passes whether the user picks a folder or presses Cancel. Cancel therefore goes ahead and writes the XML or PDF files into the Desktop default. That is the cause: the dialog result is thrown away.

The smallest fix is to test the result inline, fbd.ShowDialog() == DialogResult.OK, together with the existing length check, so each block only runs on OK. I keep the Desktop default because it is still a useful starting location in the dialog. Clearing it would also avoid the problem, but it would change the dialog's behaviour and would rely on the length check by accident. The pattern repeats in this file's XML, PDF and bulk (hangilerini) paths and in a sibling form's PDF and XML handlers, so all of them need the same change. Other FolderBrowserDialog uses in the project still need checking. A test should simulate Cancel and assert that no file is created in the default folder, and that OK still writes to the chosen path. The test harness's button picker may need to find an "OK" button by its text when DialogResult isn't set.